The engine's config loading has two problems. The two SuperSymbol setup paths build their per-reel weights in `mechanicWeights` without declaring it there, so the code does not build cleanly or shares state it should not. Also, a "SymbolBG" row whose cells are filled to the last column makes the reader fail. Both should load reliably.

In both SuperSymbol blocks, after checking `baseConfig` for null, the code assigns a new `WeightedMachineLayout` to `mechanicWeights` and adds one `WeightedReelLayout` per reel up to `ReelCount`. The name is never declared in those blocks. If nothing by that name is in scope, the file fails to compile. If it resolves to some outer variable or field, each block overwrites shared state. I declare it as a local `WeightedMachineLayout` in each block, so each builds its own layout and the rest of the block keeps using it unchanged. I still need to check whether a field named `mechanicWeights` exists that other code expects these blocks to fill; if so, a local would hide it.

In `CheckForSpecialConfigEntry`, the "SymbolBG" loop starts at index 1 and keeps reading until it hits an empty string. On a row with no empty cell up to and including the last column, `GetString` is called past the end of the row and probably throws. I also stop the loop when `idx` reaches `excelReader.FieldCount`. Tests should cover a full row, a row ending in an empty cell, and a row with only the label.